Several routines that read the nfce parameter key misbehave when that key, or values in it, are missing. When the key is absent, the cleanup step itself fails with a null reference. That error hides whatever went wrong first. The certificate-signing call fails outright instead of returning an empty result. The parameter check also reports an invalid CNPJ in its message but still returns success, and the SMTP settings key is left open after it is read. The wanted outcome: a missing key fails quietly, an invalid CNPJ makes the check fail, and every opened key is released.

The parameter routines open the key with Registry.CurrentUser.OpenSubKey(chvprm). OpenSubKey returns null when the key does not exist. Each finally block then calls chave.Close() unconditionally. So a missing key raises a NullReferenceException inside the try, and a second one in the finally. The second exception replaces the first, so the caller never sees the real cause. The fix is the smallest one: guard each Close with a null check. The comments should say a missing key has nothing to close. That applies to the lookup near the top, to the parameter validation method's finally, and to the signing method.

The signing method has a further problem. It reads NoSerieCertificado and normalises it before entering the try. A missing key or a missing value therefore throws straight to the caller, bypassing the catch that is meant to leave Xass empty. I will move the "xxx" check and the Replace/ToUpper normalisation inside the try. Then any failure, including a missing key or serial, ends in the existing catch and returns an empty string. The behaviour for "xxx" stays as it is: it is passed through unchanged, and any other serial still has its spaces removed and is upper-cased. I prefer this to adding a separate early null return. The catch already defines the failure result, so routing through it keeps one failure path.

In the validation method, the CNPJ branch counts the problem and appends the "informado na chave de parametros é inválido" text, but it never sets ret to false. Every other reported problem is presumably meant to fail the check, so this one should too. I will set ret = false alongside the message. Further down, chave2 is opened for the mail settings, and Porta, ServidorSMTP and SSL are read from it. Once those three strings are in hand the key is no longer needed, so I close it right after reading them.

Tests should cover four cases. First, with the nfce key absent, the lookup and validation methods must not throw from their finally blocks, and signing must return an empty string. Second, an invalid CNPJ must make validation return false and still include the message. Third, a "xxx" serial must reach AssinarXML unchanged. Fourth, a spaced lower-case serial must arrive stripped of spaces and upper-cased.